The active-call popup writes its trace entries through the general diagnostics trace, so they don't carry the phone controls' own category. It also pulls helpers from a shared utility namespace instead of the phone controls' own helpers. Its logging and helper use should match the other phone controls.

Right now the popup aliases Trace to Siemens.Diagnostics.Trace and imports Siemens.OptiClient.Base.Util, so its trace lines go out without the phone-controls category. Its Utils probably comes from the base library. The project now has its own internal Trace in Siemens.OptiClient.PhoneControls, which tags entries "PHCTL", and a params overload that joins values with blanks and skips work when tracing is off. There is also a local Utils class there. If I drop the alias and the Base.Util import, the bare names resolve to the local types, which beats qualifying every call.

There is one catch. Any existing call like Trace.WriteLine(msg, someString) that used the second argument as a category now appends that string to the message, so those call sites need a look. Several Siemens namespaces are imported, so bare Form and String could probably become ambiguous. I pin them to the System types with aliases, as the sibling controls do. The main check is that the file compiles and that its trace output shows up under PHCTL.